The Jan AI local provider always asks the local server for the fixed model "Jan-v1-4B-Q4_K_M". A user who has loaded a different model in Jan cannot use it. The model name typed in the settings should be honoured, and the current fixed name should still apply when that setting is empty.

Right now the local branch of OpenAI points the options at the loopback endpoint. It passes the placeholder credential "nokey4u" and always builds the ChatClient with "Jan-v1-4B-Q4_K_M". Whatever model the user loads in Jan, the request names that one model. I want to read the "janaimodel" value through Reggy.GetStringValue and pass it as the model. If the value is null or empty, I fall back to the fixed name, so existing setups keep working without any new setting. I don't trim whitespace. A value made only of spaces is still sent as typed, which is probably acceptable for now.

The settings side changes with this. TestJanAIButtonClick writes its result to JanAITestLabel, not OpenAITestLabel. Picker index 4 stores its key under apikey.3. I still need to check that the settings UI actually writes "janaimodel". A test should confirm that an empty value yields the default model name and that a set value is passed through unchanged.